In the payment registration form, clicking content in any column of the provision grid rewrites the selected row's payment status (PENDIENTE/PROCESO) from its check cell. Only clicks on the check column itself should change a row's status, so that clicking other cells never alters payment state by accident.

Right now DgvProvision_CellContentClick enables BtnModificar and then reads the check cell in column 0 and EstPago for the current row. Unless the row is CANCELADO, it writes the row in LblId back as PENDIENTE in black or as PROCESO in red, depending on that check value. The handler fires for a content click in any column, so clicking a link or button cell elsewhere in the grid still runs the status update. That is the cause: nothing tests which column was clicked. The fix is to check e.ColumnIndex and leave unless it is 0.

I put the guard after BtnModificar.Enabled = True, so the button still turns on for any content click. I also fix the comment so it no longer says every column counts. A test should confirm that a click outside column 0 changes no status and that a click on the check column still toggles between PENDIENTE and PROCESO, with CANCELADO rows left alone.